The NF-e tests cover issuing a note and printing its DANFE, but nothing checks the two follow-up events a store runs on a note already sent: cancelling it and sending a carta de correção (correction letter). Both flows go through dialogs, where the user types a reason or correction text, confirms "cancelar a NFe", and dismisses success messages. A regression there would go unnoticed. I want tests that send a note, cancel it or correct it the way a user would, and then check the success message, the status, and the stored event XML with the right event type and text.

Right now the fixture's tests send a note from EmissaoNFE with PreencheNota and btnEnviar_Click. They read NotaFiscalC through BancoLoja.Valor against a per-test database name, and they check the DANFE text. Nothing drives the cancellation path behind btnConsultarNFe_Click or the enviarCartaDeCorreçãoToolStripMenuItem_Click menu handler. Those are the two places where a sent note changes afterwards, so they need coverage too.

These handlers are modal and interactive, which makes them hard to test. Cancelling probably opens MotivoCancelamentoNFe for the reason and then asks through a MessageBox whether to cancel the NF-e. The correction opens CartaCorrecaoNFE with txbCorrecao and btnEnviar. Success is reported with more message boxes, and printing may pop ImpressaoDANFE or MensagemNotaEmitida. Calling the handler synchronously blocks on ShowDialog. So something running on the same UI thread has to answer the windows while the modal loop pumps messages. A WinForms Timer fits, because its Tick fires inside that loop. I'll write one helper, Dialogos, that polls Application.OpenForms every 50 ms and answers each kind of window.

The helper has a few rules. It closes the DANFE preview and the emitted-note notice. It fills the reason form by taking its first TextBox and first Button, since I'm not sure that form's fields have useful names. It fills the correction form by its named fields through Forms.Campo. Each form is marked through Tag so it is filled only once, even if a later tick fires before the window closes. MessageBox windows are internal "MessageBoxForm" instances. I read their text through the non-public msgbox_text field and fall back to Text if that field doesn't exist, since the field belongs to one particular runtime and probably isn't there everywhere. Every text is recorded so the tests can assert on it. Only the "cancelar a NFe" question gets DialogResult.Yes. Anything else is closed, which answers "no" to any other question. That's acceptable because the tests only need the happy path.

Edge cases: each test uses its own database name (LojaNFeCanc, LojaNFeCCe) so state doesn't leak between tests. Both the timer and the form are disposed through using, so a failing test doesn't leave a timer answering windows in the next test. The cancellation test also asserts that the status is ENVIADA before cancelling. That way a failed send shows up as a clear assertion and not as a confusing cancellation failure. Clicking the first button on the reason form assumes that button is the confirm button. I'll need to check the form's control order to be sure.

For the assertions, the cancellation test should pin down several things: the "Nota fiscal cancelada com sucesso!" message, Status CANCELADA in NotaFiscalC, and an XMLCancelamento that contains the typed reason and tpEvento 110111. The correction test checks "Carta de correção emitida com sucesso!" and an XMLCartaCorrecao that holds the correction text and tpEvento 110110. Checking the event code and the typed text together proves the right event was built from what the user entered, not just that some XML was saved.

No production code has to change. This depends on the SqlServerStandIn fixture and whatever fake authorizer the send test already uses answering cancellation and correction events too. If it doesn't, I'll have to look at that next.